The core logic namespace declares several enums more than once across files, sometimes with different underlying types and values. For example, PririliaLinkProtocolVersion exists both as a byte enum starting at 1 and as a plain enum starting at 0. Each enum should have exactly one definition, so the build is unambiguous and values stay consistent.

In this file, PririliaLinkProtocolVersion is a byte enum with LegacyV1 = 1 and SecureV2 = 2. Another file in the same namespace declares it again as a plain int enum where LegacyV1 is 0. PririliaLinkSessionStage is also declared here and in the large enum file, which keeps its copy. PririliaLinkPacketFlags and PririliaLinkPacketKind likewise appear both here and there. Two declarations of the same type in one namespace cannot coexist. Where they differ, callers could silently pick up the wrong numbering. I'm keeping one home per enum and dropping the rest. From this file I drop the protocol version, session stage, security mode and connection transport enums. The large file gives up its packet flags and packet kind copies, and this file keeps those. Its EndOfStream = 1 << 2 matches the removed value 4.

The protocol version is the risky one. Whichever declaration survives elsewhere decides whether a default value is LegacyV1 or unnamed. I still need to check that declaration and any code that writes it to the wire or casts it to a number. PririliaLinkSecurityNegotiationPolicy.Select returns the type, so it must resolve to that single definition. PririliaLinkSecurityMode and PririliaLinkConnectionTransport need a look for a remaining declaration or leftover uses. A test should pin the numeric values of protocol version, packet kind and packet flags, for example KeyFrame | EndOfStream equals 5. The build itself confirms nothing is declared twice.